The claim-query form in QUADEDOR.SVC09.BRADALOR no longer builds against the current UI control library. It still uses member names the library no longer offers for toolbar buttons, date truncation, control edit modes and validation types. It also imports namespaces that are gone or that make `GlobalClass` ambiguous. The form should compile again and behave as before. Its date filters should default to the start of the current month through today. The query button should run the search. A province-level user's dealer picker should stay locked. The query fields should stay editable.

The form sets its date filters from `GlobalClass.GetSysDate()` and truncates with `DateTimeType.BeginOfMonth`. It builds its toolbar from `ToolButton.Retrieve`, `Cancel`, `Undo`, `Save`, `Delete` and `Add`. In the click handler it casts the item index to `ToolButton` and runs `DoQuery()` only when the button is `Retrieve`. When `bB10` is set, it locks `qsNDlr` with `ControlEditMode.Disable`. The designer section gives every query control `ControlEditMode.Query`. Its validation types are `ValidType.Text` or `ValidType.Empty`. Apart from `GetSysDate`, `Cancel`, `Save`, `Delete` and `Add`, none of these names resolve in the library the project now builds against, so the file stops compiling.

Part of the breakage is in the imports. `QUADEDOR.SVC03.BRADALOR` is imported but probably no longer needed, and sibling forms in this namespace drop the same import. I'll check nothing here still depends on it. `QUADEDOR.Resources.Message` looks unused as well. I also import both `QUADEDOR.Global` and `SOLRIFEN.UI.Global`, so `GlobalClass` is ambiguous. Rather than qualify every call, I'll alias `GlobalClass` to `QUADEDOR.Global.GlobalClass`, which is the type the existing calls are written against, as another form here does. `SOLRIFEN.UI.UserControls.EventAndDelegate` is imported as a namespace. I'll give it an alias too, so the short name `EventAndDelegate` resolves the same way wherever it is used.

For the enum members, I map each old name to the current one with the same meaning rather than change behaviour. `BeginOfMonth` becomes `DateTimeType.MonthBegin`, so the two date-range controls still start on the first of the month, and `GetStopDateInit()` stays as it is. `Retrieve` becomes `ToolButton.Refresh`, both in the button list and in the handler check. The comment says indexes are cast straight to the enum, so what matters is that the list and the handler use the same member. The other forms in this namespace use `Refresh` for query as well. The lock on the dealer picker becomes `ControlEditMode.NoEdit`, matching the change from `DisplayOnly` in a neighbouring form.

In the designer code, `ControlEditMode.Query` becomes `AnyEdit`, so the query fields stay editable. `ValidType.Text` on the two numeric fields becomes `DefaultValidate`, and `ValidType.Empty` becomes `None`, because those combos and pickers were never meant to enforce a value. I'm editing these lines directly. If I reopened the designer and let it regenerate the code, it would rewrite much more than these properties.

`Undo` is the awkward case. The library seems to have no undo button, so the nearest match is `Cancel`. That makes the button list name `Cancel` twice. I need to check how the toolbar handles a repeated entry before I settle on this. Dropping the entry would be the alternative if it draws two identical buttons. The handler treats every button except query as success, so neither option changes what those buttons do.

Sibling forms in this namespace hit the same renames (`Month`, `ButtonQuery`, `STBTNQUERY`, `Cancle`, `ExportExcel`, `Exit`, `Edit`, `General`), and the project won't build until all of them are converted the same way. A test should pin down the following. The form loads and both date filters default to the first day of the server's current month through the server date. Clicking the query button calls `DoQuery`. A `bB10` user sees `qsNDlr` filled with their own organisation and cannot edit it. The numeric and text query fields accept input, and the combos allow an empty selection.